The app-level test suite has grown wider than we want to maintain. Several tests overlap coverage that other tests already give. Others push the shared app fixture into special states: offline connectivity, the global no-offline-editing setting, and expired billing projects. Some check details that are secondary to what the test is named for. The suite should be trimmed to a focused core. Project search should stay covered by the theory cases. Opening a project should only check that its diaries are listed and the project becomes current. Dropped tests should not leave unused imports behind.

In this file, ProjectsAreListedAndNarrowedBySearch loads the projects list and checks that two known projects appear. It then sets SearchString to "bridge", expects only "Bridge Repair", and clears the search. The theory right after it already drives the same filtering with InlineData cases such as "BRÍDGE" and "use". The fact adds little beyond a count check on the empty search. I am dropping it and leaving the theory as the search coverage.

OpeningAProjectListsItsDiariesAndAnExpiredOneStaysClosed does two unrelated things. It opens project 1 and checks its diaries and the JalvaTroState project id. It then goes back to the list, selects project 3, and asserts a billing warning alert and that no diary list is shown. I am keeping only the first half and renaming the test to OpeningAProjectListsItsDiaries, so the name says exactly what it checks. The "Main building" and "Underground garage" assertion and the state project id check stay as they are. I am not moving the expired-project half into a new test here. That is a deliberate narrowing of this suite.

WithNoOfflineEditingANoteIsNotSavedOffline flips CrossConnectivity to disconnected and sets GlobalSettings.NoOfflineEditingModeGlobal to true. It then drives the day note dialog and restores both values in a finally block. The class runs in a shared "app" collection, so this test changes process-wide state that its neighbours see. That is probably the main maintenance risk. The same pattern shows up in the sync tests: WithNoOfflineEditingAnEntryIsNotSavedOffline and the day-note merge theory, which uses ConnectivityService.ForceOffline. Both go as part of the same trim. The API service tests lose the labour CRUD, validation and attachment cases. The token renewal test remains, and its class summary gets reworded to describe only that. Two secondary assertions also go: the registration URL check on RegistrationViewModel and the LocalChangesCount comparison against ISyncService. The behaviour those tests are named for is still exercised.

With those tests gone, two imports here lose their only users. JalvaTro.Core.ViewModels.Billing was there for BillingStatusHelper, and Plugin.Connectivity for CrossConnectivity. I am removing both. The GalroVan references in the deleted offline test were fully qualified, so nothing else depends on them. JalvaTro.Core.Properties and the other imports still need a look. Resources may be used elsewhere in the file, so I am leaving those imports alone unless the compiler flags them. The Alerted helper lost callers too. I need to check whether other tests still use it before deciding whether it stays. The same cleanup applies in the other test files: the SyncServiceImplementations using, and System.Text and System.Threading in the API tests.

There are a couple of edge cases. The Projects helper must still exist, because the theory and other tests call it. Removing the expired-project steps also removes the only navigation away from project 1 inside that test. The final state after OpeningAProjectListsItsDiaries is therefore simply project 1 current. Later tests in the collection that assumed the list was shown again may need checking. The diary-start-day test with its store.Sync restore just above stays unchanged.

What matters afterwards is that the project builds with no unused-using warnings from this cleanup. The search theory should still pass for every InlineData row. OpeningAProjectListsItsDiaries should still pin the sorted diary names for project 1 and the current project id of 1. No remaining test should depend on connectivity or settings state that the deleted offline tests used to set and reset.